The group-membership logic built on the AspNetUserGroups table is harder to read than it needs to be. GetGroupsQuery and GetGroupIds store their result in a throwaway local and then return it. The loop in SaveGroups uses terse names (crg, group) that hide what each value is. Please tidy this class so it reads like the matching contact-role-group logic, which is getting the same cleanup. Behaviour must stay the same: the same groups returned and the same rows saved.

Right now GetGroupsQuery builds a joined query over AspNetUserGroups and AspNetGroups, projecting AspNetGroupsID and GroupName, and assigns it to a local r only to return it on the next line. GetGroupIds does the same with roles, a list of GroupId values for the contact's UserID. In SaveGroups, the loop over added names each new entity crg and the loop variable group. That variable is a group id string, not a group object, and crg says nothing about it being a user-group link row. Nothing is broken. The code is just noisier than it should be, and the sibling class is being cleaned up in the same way.

I'll return the expressions directly and rename the loop to groupId and userGroup. I'm keeping the foreach with New() and Add() rather than turning it into a projection plus AddRange. That keeps the change to naming only and avoids any question about how New() behaves. The early return of an empty list when the contact has no user stays as it is. So does the single SaveChangesAsync call that writes the removals and additions together.

Because this is pure refactoring, the risk is only accidental behaviour drift. Existing tests should pin down a few things. GetGroupIds returns one entry per membership row, and an empty list for a contact with no memberships. SaveGroups removes deselected groups, adds new ones with the right UserId and GroupId, and reports success only after the save.